When a seated character spins to change clothes, the code that ends the spin uses its own hard-coded 0.6-second duration. That value can silently drift from the character's own clothes-change timing. The spin should end on the same shared duration, so tuning it in one place covers every spin.

Right now the handler stops the agent, sets AniState to CharcterAnimType.Spin, sets hm.changeClotheEndTime to Time.time + 0.6f, and plays the spin smoke. The literal is a second copy of the clothes-change length. If someone retunes the spin animation, this spot keeps ending the spin at 0.6 seconds, and the character's state would no longer match the animation. I'll use Charcter.changeClotheLastTime instead. I still need to check that it holds the same 0.6 seconds, so behaviour doesn't change today. I prefer that shared value to a new local constant, because a local constant would just be another copy.

While I'm here, I'll drop the redundant parentheses around the new Motor(...) call. That has no behavioural effect. A test should confirm that after the spin starts, changeClotheEndTime equals Time.time plus the shared duration, and that the spin still ends at that time.